In the recipe editor's grid, deleting the last typed line while the empty new row sits below it goes wrong under Mono. The current cell lands on the new row, or stays on the removed cell, instead of moving up to the line above. The line above should become the current and selected cell, as it does in .NET, so that saving afterwards stores the remaining lines correctly.

The SetCurrentCellAddressCore override handles moves onto the new row. When the target row is NewRowIndex and a currency manager is present, it only lets the move through when rowIndex equals cm.Count. In that case it first clears the current cell and then adds a row through the list. When Mono removes the current row, it asks to move to the row below, which here is the new row. By then the list has already shrunk, so rowIndex is greater than cm.Count. The existing check refuses the move, and Mono then keeps the removed cell as current. .NET moves to the list's current row instead.

My plan is to catch rowIndex > cm.Count before the add path runs. In that case I forward the move to cm.Position, passing throughMouseClick as False, and I pass column -1 when the position is negative so the grid does not point at a row that is missing. Mono then selects the cell it originally asked for, not the one I redirected to, so I set a flag. In OnRowsRemoved, once the row is really gone, I reassign CurrentCell to itself so the selection matches the current cell. The test should delete the typed third line while the new row is below it. It should check that CurrentCellAddress.Y is 1, that the current cell is selected, and that saving keeps only the other two lines with their quantities.